The synchronize analysis code relies on bare magic numbers. These include -1 as the hash code that excludes a row from change detection, numeric Outlook item types and numeric recurrence types. Readers have to rely on comments to learn what they mean, and the sentinel is repeated in many places. Replace them with named values so the intent is obvious and stays consistent. Behaviour must not change.

In this file, the EWS change handling skips hash-based change detection whenever a previous item's `HashCode` is -1. The comment says "A hash code of -1 excludes the row from change detection." The same literal is checked in several places: twice before `resolveOccurrencesIfNeeded` on recurring appointments, and once before a read-flag change is queued through `AddToChangedItems`. The ICS analysis and the DB analysis repeat this -1 check. They also compare recurrence types against 0, 1, 3 and 4 and item types against 2. Nothing ties these copies together, so a typo or a later change in one place would drift silently.

I'll compare against a single named value, `ItemIsNotChangedHashCode`, instead of the literal. Its declaration probably belongs somewhere all the analysis classes can reach, and I still need to check where that is. Elsewhere I'll cast the existing `rdoItemType` and `OlRecurrenceType` enums rather than add new constants, since those enums already name these values. I have to confirm that the constant equals -1 and that the enum members map exactly to 2, 0, 1, 3 and 4. A test should pin down that rows stored with -1 are still excluded from changed-item detection and that read-flag changes on them are still not queued.